The module window treats a path as absolute only if it contains a drive colon and backslash. Under Mono on Linux, real absolute paths such as /home/.../XML/HauptMenü.XML fail that check. They get the application directory put in front, so the icon and XML files are not found. Absolute paths should be kept as given on every platform, and relative paths should still resolve against the program folder.

The IconPath and XMLPath properties, in both getter and setter, decide whether a path is relative by checking `Contains(@":\")`. A relative value gets `SystemInfo.CurrentDirectory + @"\"` put in front, and the getter stores the result. That check only works for Windows drive paths. Under Mono an absolute path starts with "/" and never contains ":\". So a correct absolute path, like the one the module view tests build from `SystemInfo.CurrentDirectory`, gets the prefix anyway. The result is a broken path. For XMLPath, the getter then also pushes that broken path into `ma_ModulAnsicht.XMLFile`.

I'll use `Path.IsPathRooted`, which follows the platform's own rules. It accepts "C:\..." on Windows and "/..." under Mono, and it works for all four places. One difference on Windows: a path like "\foo" or "C:foo" now counts as rooted and no longer gets the prefix. That seems acceptable, but callers that pass such paths probably need a check. The "store once" behaviour and the rule that the getter pushes to the control only after resolving both stay as they are. A test should set XMLPath and IconPath to an absolute path under the test output folder and check that reading them back gives the same string. It should also check that a relative "XML\..." value still gets the program directory in front.